The stage-clear flow in GameUIManager assumes every chapter has exactly ten stages. Whether the next stage unlocks, whether "CurrentStage" and "FinalStage" advance, and whether the next chapter's gate is checked all hinge on that fixed count. If a chapter has a different number of stages, players either walk past the real last stage or never reach the chapter-end handling. The stage-progression logic should follow the actual stage count, so chapters can vary in length without breaking unlocking or save progress.

Today, several branches in GameUIManager compare curStage or finStage against the literal 10. One branch handles finishing the last stage of the furthest chapter while "ChapterOn" for the next chapter is still 0. Another handles replaying the last stage of a chapter whose successor is locked. Three more guard the increment of "CurrentStage" and "FinalStage" with curStage != 10. All of them encode the same idea, "is this the chapter's final stage", but the number is hard-wired in each place, so changing the chapter length means editing each one and probably missing some.

I replace every one of those comparisons with a single maxStage value, so all five checks agree on what "last stage" means. I keep the shape of the conditions exactly as they are: the same ==/!= tests, the same PlayerPrefs keys, the same +1 increments. Only the bound changes. This is the same kind of cleanup as in GhostStillObj, where the hard-coded scale of 2 gives way to the existing minSize. I still need to check where maxStage gets its value. If it is a field, it has to hold the right count for the current chapter before any of these branches run. If chapters differ in length, it has to be set per chapter, not once.

Edge cases: maxStage must never be 0 or unset. Otherwise curStage != maxStage is always true and stages increment past the end. A test should set the stage count to something other than 10 and clear the last stage with the next chapter locked. Then it should confirm that "CurrentStage" and "FinalStage" stop at that count and that the exit-loading path fires. A second check should confirm that a middle stage still advances both values by one.